The virtual builder's action class keeps its compile-confirmation flow and its abort/reset handling in the same file as the window's general plumbing: closing, recalling and command handling. That file is hard to read and review. Related classes such as the upper-bar button and the legend action are being split the same way. I want the start-compilation, error-abort and reset behaviour to live in their own part of the class. Nothing the game does should change: the same refusal checks in the same order, the same timers, sounds and animations, and the same guard against aborting twice.

Today `ActionsVirtualBuilder` holds three methods that form one flow next to unrelated window code. `Confirm` refuses in a fixed order: first while `waitForFinalConfirm` is set, then when `VirtualBuild.buildsCalled` is empty, then when `CanExecute()` fails, then when `readyToCompile` is false. Only after all of these does it set the begin dates, call `VirtualBuild.SetupReadyTimes()`, and start `graph.countdown` and each separated countdown. It then runs the structure and vehicle assemblers when those builds exist, starts `T_countdown`, plays the animation and sounds, stores `buildsCalled[0]` as `latestBuildModified`, and calls `UpdateResume()`. `CallError` destroys the timer, sets `waitForReset`, clears the builds and raises the anomaly. `Reset` calls `CallError` only when the countdown is not running and no reset is pending. After that it reinitialises the messages and closes both assemblers.

The class is already declared `partial`, so I don't have to change its declaration to take these three methods out of this file. I plan to move them, with their doc comments, into a separate part of the same class. Because they stay members of the same class, they keep full access to `graph`, `T_countdown`, `waitForReset`, `latestBuildModified`, `audioSourceFenetre` and the rest. Callers such as scene buttons or other actions bind to `Confirm` and `Reset` by name, so they should not notice. The alternative would be to pull the flow into a helper class. That would need many fields made reachable from outside and would change the call sites, which is more risk for a reorganisation whose only goal is readability.

I must keep the bodies exactly as they are. The refusal order matters, because the empty-list check has to come before the `[0]` index. The comment in `Confirm` relies on that order, so it must travel with the code. The begin-date, ready-time, timer-start ordering also has to stay intact. In `Reset`, the condition `!T_countdown.IsRunning() && !waitForReset` is what keeps a second abort from firing, and I leave it as it is. I also need to make sure the methods end up defined exactly once. A leftover copy in either part would be a duplicate-member compile error, not a silent behaviour change. `Reset` here is a plain public method, not an override. I'll keep its signature the same so that nothing that binds to it breaks.

The same pattern applies to the sibling changes. `UpperButton` and `ActionsLegend` become `partial` so that their fields and handlers can live in other parts. Whatever file receives these builder methods has to exist in the same assembly and namespace scope, and it needs the `using` directives for `TimeSpan`, `Debug` and the project types. That still needs a look when I create it.

For testing, the main check is that the project compiles with no duplicate or missing members. Beyond that, a play-mode or unit check should pin down a few things. `Confirm` with an empty build list raises the time-left anomaly and does not index the list. `Confirm` on the success path leaves `latestBuildModified` equal to the first called build. `Reset` while the countdown is idle and no reset is pending sets `waitForReset`. A second `Reset` does not call `CallError` again.